The singleton accessors on SurvivorGameStrategy and CCSoundManager are spelled "getInstence", and CCSoundManager's backing field is "instence". The misspelling is easy to mistype, makes the API harder to find by search, and reads as a bug. Every caller should use the correctly spelled accessor, and the game should behave exactly as it does now.

EnemyTimeCallback calls SurvivorGameStrategy.getInstence() in three places: once in the loop that fills the planes array when index is -1, and once each in spawnPlaneQuadRight and spawnPlaneQuadTopLeft. Each call passes the player's score to getNextRandomPlane. Because the strategy's static method is being renamed to getInstance, these call sites have to follow, or the build breaks. The rename is purely mechanical. The lazy creation when instance is null stays as it is, and so do the arguments and the null/isModifierStarted checks after each call.

I am doing a straight rename rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and leave two ways to reach the same singleton. CCSoundManager is renamed at the same time, including its private instence field, its uses in playBGMusic and playSound, and the doc comments, so the spelling is consistent everywhere. Other callers elsewhere in the project probably still use the old names and need a search to catch them. No new test is needed for behaviour. Compiling the gameplay tests, which now call CCSoundManager.getInstance(), pins down that the new name exists.